When the subject distance units are chosen through the units editor in a property grid, the editor returns the old value. The grid may then write that old value back over the user's choice. The editor should return the units the user picked, and a test should prove it.

Right now the editor's EditValue shows EdForm through the edit service and writes f.SubjectDistanceUnits straight onto the reader. It then returns the original value argument unchanged. A property grid sets the property to whatever the editor returns, so it can undo the selection. The fix in the editor is to assign the chosen units to value as well as to the reader. Returning value is still correct when there is no service or no reader, because those paths leave the value alone.

The existing test calls EditValue inside AnswerEdForm. That helper answers the form with Feet and asserts that the starting units were Inches. The test only checks reader.SubjectDistanceUnits afterwards, so a wrong return value goes unnoticed. I'll capture the result in a local called edited, assigned inside the lambda. Then I'll assert that it equals UnitTypes.Feet, next to the existing check on the reader.